In the model editor, choosing a paint colour from the modify drawer and then tapping a part of the model does not paint that part. The tap is handled as ordinary part handling. A tapped part should take the chosen paint, and the saved model should keep it so the colour survives reloading.

The touch controllers are tried in the order of `touch.startControllers`, and `partController` currently comes before `texPaint`. I think that is why a tap on a part is claimed for part handling before the paint tool sees it. Moving `texPaint` ahead of `partController`, while keeping `gui` and `bottom` first and `cameraController` last, lets the paint take the tap. I prefer that to adding a paint-mode check inside the part controller, because the list is already meant to express priority. I still need to check that taps with no paint chosen still reach `partController`, which probably depends on `texPaint` declining them.

The test should pick red from the modify drawer with `TapItem` (0,0 then 1,1) and tap the head, `bot.Parts[1]`, at its screen position. It should then assert that `OrigMaterial.name` is `Kit.Red`, and that reloading `Models/<ModelID>.bin` through `ProtoLoader` gives `Parts[1].PaintMaterial` equal to `Kit.Red`. `TapWheel` finds items by sprite name, but some `SpriteRenderer`s can have a null sprite, which would throw inside `Single`. It needs a null check on the sprite.